The test helper that overrides an app setting (Ayarla) has no effect when the tests run on Mono. There, every read of ConfigurationManager.AppSettings returns a fresh copy, so the value the helper writes is lost at once. Tests that depend on a changed setting then see the original value. The override should hold on Mono as it does on .NET Framework.

Today Ayarla takes ConfigurationManager.AppSettings, clears the private _readOnly flag on NameObjectCollectionBase by reflection, and sets the key. On .NET Framework that collection is cached, so later reads see the change. On Mono each AppSettings access builds a new NameValueCollection, so the change only lands on a throwaway copy. The fix is to reach the cached configuration object itself. I read the private static field configSystem on ConfigurationManager, then its non-public Configuration property. If that exists, I edit AppSettings.Settings on the Configuration. Those settings are a KeyValueConfigurationCollection, so I remove the key and add it back. When deger is null I only remove it, which matches a null assignment meaning "unset".

The lookup uses null-conditional steps. If configSystem or the Configuration property is missing, as I expect on .NET Framework, the helper falls through to the current _readOnly path unchanged. A test should set a key, read it back through ConfigurationManager.AppSettings on both runtimes, then clear it with null and confirm it is gone.